The machine-details detail window no longer builds now that main-menu forms, controls and shared helpers have moved into the TorlaLin library, and the old CE-specific ClassDefinitionsCE assembly is being retired in favour of ClassDefinitions. The window still has to compile against the new layout and keep showing its "current/total" picture counter as it did before.

This window draws an instruction label and then a page counter such as "3/7". The counter text comes from ClassDefinitionsCE.ZalriVia_ConvertClass.ToString(iNumberToDisplay + 1) joined with iPicturesToDisplayTotal, and is drawn at 580, 30 with the regular 16f font and FormTrackingLabelForeColor. The window also relies on mainMenuForm and the controls and forms around it, and those types now probably live under TorlaLin namespaces. Other files already import TorlaLin.Controls, TorlaLin.Forms and TorlaLin.Forms.MainMenu, and DrainPlowDiggingForm now takes a TorlaLin.Forms.MainMenu.MainMenuForm. So this file fails to resolve those names, and it also fails on the ClassDefinitionsCE reference.

I'll add the same three TorlaLin using directives the sibling windows use, rather than fully qualifying each type, so this file stays consistent with them. I'll point the converter call at ClassDefinitions.ZalriVia_ConvertClass and leave the rest of that call alone. I still need to check that ClassDefinitions exposes ZalriVia_ConvertClass.ToString with the same behaviour, and that the new usings don't make any name ambiguous against ZalriVia.GraphicClasses. A build is the main test. A quick visual check should confirm the counter still shows index+1 over the total in the same place.